The code that writes the spreadsheet template names its SpreadsheetML namespace constant just `Main`. That is hard to read. It sits next to `RelNs`, which follows a different pattern, and a bare `Main` reads like a program entry point rather than an XML namespace URI. I want the namespace constants named consistently, so the workbook, styles and worksheet parts are obviously declaring a namespace. This is a readability cleanup only. The generated template file must come out exactly as before, with the same namespace URIs, sheet name, styles and column widths.

`WriteTemplate` builds the template workbook by writing XML parts into a zip through `Part`. Three of them declare the SpreadsheetML main namespace as their default `xmlns`: the `workbook` root in xl/workbook.xml, the `styleSheet` root in xl/styles.xml and the `worksheet` root in xl/worksheets/sheet1.xml. Each gets it from the private const `Main`. The relationships namespace lives beside it as `RelNs` and is used for the `r:` prefix and the relationship `Type` values.

The problem is only the name. `Main` breaks the `...Ns` convention its neighbour sets up. Reading `"<workbook xmlns=\"" + Main + ...` I have to stop and work out what `Main` is, and in C# that word suggests an entry point. Renaming it to `MainNs` pairs it with `RelNs` and says what it holds. I could inline the URI at each use or shorten `RelNs` instead, but inlining would repeat a long literal three times and invite typos. Touching `RelNs` would spread the edit to more call sites for no gain. One rename of the odd name out is the smallest change that makes the pair consistent.

The constant's value stays the same, so the XML written into the zip should be byte-for-byte what it was. That matters because Excel and other readers match on the exact namespace URI. I need to catch every reference to the old name in the file, and there are just the three part roots here. A missed use would not build, so the compiler helps with completeness. The same tidy-up goes into the download test, where a one-letter list variable `t` becomes `tasks`. That is naming only, with no behaviour change.

A test should pin down that the written template still opens as a valid workbook. The workbook, styles and sheet1 root elements should each carry the spreadsheetml/2006/main namespace, and the header row should still be there with the two column widths of 60 and 30.